Controller URLs that use the custom evsatix scheme or https with any uppercase letters (for example "EVSATIX://host" or "HTTPS://host") are handled wrongly today. Scheme matching should ignore case, so these addresses become plain https URLs the same way lowercase ones do.

Right now the normalization code in Shared.Client.Url checks controllerUrl with StartsWith using StringComparison.Ordinal. If the URL begins with "evsatix://", it swaps that prefix for "https://". If it does not begin with "https://", it puts "https://" in front. URI schemes are case-insensitive, but this check is not. A value like "EVSATIX://host" skips the first branch and fails the https check too, so it turns into "https://EVSATIX://host". In the same way, "HTTPS://host" gets a second scheme put in front of it.

The fix is to switch all three comparisons to OrdinalIgnoreCase. That includes the Replace call, because a case-sensitive Replace would miss a mixed-case prefix even after the StartsWith check matched it. Replace still acts on every match, not only the prefix, but that is how it already works. Tests should cover mixed-case evsatix and https inputs, and check that lowercase and scheme-less inputs still come out the same as before.